The start flow has no coverage for two situations that matter in practice. First, several devices, each booted in turn against the same in-process server and signed in as guests, should each end up with their own player id. That id should match the server's player record, and no two devices should share one. Second, when the server-list request fails once at startup and the server is reachable again by the retry, the start should still reach the home screen. It should do so with no failed coroutine nodes and exactly one known server, not a duplicate.

The start tests today boot one device at a time against a test server and drive it to HomeWindow, for example checking that a fresh preload instance replaces the old one. Nothing checks that successive devices on one server each get a distinct id that agrees with both their local database and the server. Nothing exercises the path where SelectServerNode has to retry its server-list request. Both are the kind of regression that only shows up with state left over from an earlier boot or a transient network failure.

For the multi-device case, I loop three times over TestEngine.StartDevice on one server and sign in with the guest button. After each login I open that device's PlayerData.dat through SQLiteDB and read the single player row. I assert that its id equals PlayerDataManager's id, that the server's player listing for that id (through the existing ServerPlayers helper) contains the same name, and that the id has not been seen before, using a HashSet. The query and database are released each iteration so the next device starts clean. Booting three devices in one process means static state can carry over between boots. The trigger manager's static event table probably does, so TestEngine's boot has to clear OktTriggerManager's m_vEvents as well, next to the other caches it already resets.

For the retry case, I first boot and log in so the device has data. Then I stop the server and restart the device on that data. Waiting on wall-clock time would be fragile. Instead I read SelectServerNode's private m_iSelectServerAttempts by reflection and wait until the node, found by GameObject.Find, reports 2. Only then do I start the server again, so it is up before the retry goes out. This needs System.Reflection and UnityEngine imports. I would rather watch that counter than add a test hook to the node, because it keeps the production code unchanged.

While the device runs on to HomeWindow, I subscribe a handler to BaseCoroutineNode.NodeFailure that records the node name and message into the existing m_vFailed list. I unsubscribe before asserting, so a failing assertion cannot leave the static handler attached for later tests. An earlier failed attempt must not leave a failing node behind. The retry must also not register the server twice, so the test asserts that GameWebService's Servers holds exactly one entry.

The tests should pin down three things: unique, server-consistent ids across repeated boots on one server; a clean recovery to HomeWindow after one failed server-list request; and a single server entry afterwards. The server is stopped before the restart and started again only after the counter reaches 2. This probably means the first attempt fails and the retry succeeds, though how the counter maps onto attempts still needs a look in SelectServerNode.